Find & Replace misbehaves in several ways. The preview count treats %, _ and [ in the search text as LIKE wildcards, so searching for "50%" or "a_b" reports rows that hold no such literal text. Apply rewrites every row of the table rather than only the matching ones, so the "rows updated" figure is the table size, not the number of real replacements. Text and ntext columns are offered in the column list, but Apply fails on them. Preview and Apply should both match the literal search text, report the same rows, and work on every listed column type.

Today the preview handler builds `SELECT COUNT(*) ... WHERE [col] LIKE @pat` and passes `"%" + txtFind.Text + "%"` as the pattern. Nothing in the user's text is escaped. A percent sign, underscore or opening bracket typed by the user therefore becomes part of the pattern syntax. The Apply handler runs `UPDATE ... SET [col] = REPLACE([col], @find, @replace)` with no WHERE clause. REPLACE itself matches literally, so the two handlers disagree about what "contains the text" means. And because the UPDATE touches every row, `affected` is the row count of the whole table. That number goes into both the log line and the success message.

Text and ntext columns have a separate problem. The column query deliberately includes 'text' and 'ntext' in its DATA_TYPE list, and the comment there promises that every listed column is one REPLACE runs against. But REPLACE rejects those legacy types, so choosing such a column and pressing Apply only ends in ShowError. I could drop them from the list. That would silently take away the ability to edit old schemas, which are common in a recovery tool. Casting the column to NVARCHAR(MAX) inside REPLACE keeps them usable. Assigning the result back to a text or ntext column is an implicit conversion that SQL Server accepts. I'll extend the comment above the column query so it explains why text and ntext stay in the list.

For the wildcard issue I'll add one small static helper that prefixes \, %, _ and [ with a backslash, with the backslash itself handled first so it isn't doubled twice. Both queries then say `LIKE @pat ESCAPE '\'`. The closing bracket needs no escaping, because it only has meaning after an opening bracket, and that one is already escaped. I could instead use CHARINDEX for the filter. But CHARINDEX has the same text/ntext limitation, while LIKE accepts those types directly, so LIKE with ESCAPE is the simpler fit for both handlers. In C# the backslash has to be written as `'\\'` inside the SQL string literal.

The UPDATE gets the same `WHERE [col] LIKE @pat ESCAPE '\'` filter as the preview, with its own @pat parameter next to @find and @replace. Preview and Apply then select the same rows, and `affected` counts only the rows that actually contained the text. Rows that don't match are no longer rewritten. NULLs are excluded naturally, because LIKE is not true for them. Matching still follows the column's collation in both LIKE and REPLACE, so case sensitivity should stay consistent between the two.

While I'm here I'll tidy two resource leaks that are nearby. The dialog form is shown with ShowDialog and never disposed, so I'll wrap that call in `using (dlg)`. The StringFormat created in the logo drawing code is also never disposed, and it gets the same treatment. Neither changes behaviour.

A test should cover three things. Searching for text containing %, _, [ or \ must count and replace only literal occurrences. The preview count must equal the "rows updated" figure, and rows without a match must keep their contents. Apply must succeed on a text column and on an ntext column, and leave the replaced value readable in the original column type.